In the slider's mark-placement code, the flag that decides whether each mark is shown is called `found`. The name reads as if it were the result of a search, which it is not, so the logic is harder to follow. The flag should be named for what it means, with behaviour left exactly as it is.

For each mark, the loop stores the new value in `_marks[i]` and sets a boolean to `val != -1`. It then scans the other marks: if any other non-null mark has a non-`-1` value equal to `val`, the flag becomes false. When the flag holds, the mark's local position is updated. In every case, the flag is passed to `SetActive` on the mark's game object. The flag therefore says whether the mark is shown, but it is named `found`. That misleads, since the scan sets it to false exactly when a duplicate *is* found.

I'm renaming it to `visible` and nothing else. The `-1` sentinel, the duplicate check and the position logic all stay as they are. I could have inverted the variable into a "duplicate" flag, but that would change the conditions and add risk for no gain. This is a pure rename, so behaviour is unchanged. Any existing checks should still pass: marks with `-1` are hidden, and a mark whose value matches another valid mark is hidden.